Every data-access class that takes sort text carries its own private check of the ORDER BY string, and the copies disagree. Some throw on Nothing or an empty string and some pass them through. Some throw ArgumentException and some ApplicationException. One even demands ASC/DESC grammar or allows ordinals. A caller passing the same sort text to two tables can get different outcomes. I want one shared ORDER BY rule used by all these classes, so behaviour and error messages are predictable. The FreshStock class should keep compiling alongside any other partial parts that add overloads.

Right now clsDbFreshStock has a private CheckOrderBy that throws ArgumentException when strOrderBy is Nothing or fails "^[\w\[\]\.\s,]+$". Because the pattern needs at least one character, the empty string is rejected too. Its Sort variants (GetDataTableSort, GetDataTableLikeSort, GetDataSetSort, GetDataSetLikeSort and the ID-based sort lookups) probably call it before splicing the text after ORDER BY. The other classes each have their own variant. clsDbLotSchedule and clsDbKill use a "*" pattern, so Nothing and "" come back unchanged. clsDbGiftCard skips the check for null or empty. clsDbBatchDetails throws ApplicationException under a different name. clsDbDryGoods uses ValidateOrderBy with a stricter list-of-names-plus-ASC/DESC grammar. clsDbIdentity uses a precompiled regex that also admits ordinals and bracketed names with any characters except "]".

The trouble is duplication that has already drifted. Nothing and empty text pass in one class, throw in another, and in Kill they yield a dangling "ORDER BY" that the server rejects. The exception type and message text also differ, so callers can't handle a bad sort uniformly. The fix I want is to delete every private copy and have all these classes call one shared validator, defined once where each partial class can reach it. Normalizing the existing copies in place would still leave seven to keep in step, so that option is out.

I have to choose one rule, and the choice changes behaviour somewhere whatever I pick. Rejecting Nothing and empty text, as FreshStock and DryGoods do now, seems right, because a Sort method with no sort text can only produce an ORDER BY with nothing after it. Whether to keep DryGoods' stricter grammar or Identity's ordinal support still needs a decision. Allowing keywords by character class alone, as most copies do, keeps "[fldFreshStockDateTime] DESC, fldFreshStockID" working. The exception type also matters. Callers that invoke the check inside their Try wrap whatever it throws in an ApplicationException, so the outer type is probably stable either way. Code that inspects the inner exception still needs checking.

Edge cases to keep in mind: whitespace-only text, which the old FreshStock pattern accepts because \s counts; trailing commas; names that pass the character check but aren't columns, which still fail at the server; and Identity's precompiled pattern field, which may become unused once its CheckIdentityOrderBy is gone. In DryGoods and Kill, the Regex import may then be unused, or still needed by ValidateParameterName in DryGoods.

In clsDbFreshStock I also drop the Overloads keyword from every GetDataTable, GetDataSet, Sort, Like and GetRecord declaration. VB requires that if one overload of a name says Overloads, all of them in the class do. Another partial part that declares more overloads without the keyword would therefore fail to compile, and removing it consistently from all of them avoids that. Nothing here shadows a base member, since the class is NotInheritable and declares no base, so the keyword adds nothing. Every call site that used CheckOrderBy, CheckBatchDetailsOrderBy, ValidateOrderBy or CheckIdentityOrderBy must be pointed at the shared routine in the same step, or the build breaks.

Tests should pin the shared rule directly. Typical lists such as "[fldKillDate] DESC, fldKillNumber" pass. Text with a quote, semicolon, hyphen or parenthesis throws. Nothing and "" behave one agreed way. The text comes back unchanged, not trimmed. One Sort method per class should surface a bad clause the same way, with the same outer exception type and the validator's exception as the inner one.